The generated hook sources under the On.HookEvents and IL.HookEvents namespaces refer to framework types by partial names, such as the System.Runtime.CompilerServices.CompilerGenerated attribute and using directives for System.Reflection and System.ComponentModel. Inside these nested namespaces, a name like System can resolve to something other than the root framework namespace, which can break the build or bind to the wrong symbol. The generated code should always point at the real framework types, whatever namespaces or types exist around it, so that consumers can compile the hooks reliably.

Every generated hook member carries two attributes. One is EditorBrowsable(EditorBrowsableState.Never) and the other is [System.Runtime.CompilerServices.CompilerGenerated]. This holds for the orig_/hook_ delegate pairs for Invoke, BeginInvoke, EndInvoke and ctor, for the nested OriginalMethodDelegate classes, and for the static events such as Invoke, BeginInvoke, EndInvoke and ctor. Parameter and return types in the same declarations already use global::, as in global::Microsoft.Xna.Framework.Vector2, global::System.IAsyncResult and global::Terraria.Player. The attribute name, though, is written relative to where it sits. So are some using directives, for example using System.Reflection inside namespace IL.HookEvents.Terraria and after the file-scoped namespace On.HookEvents.Terraria, and using System.ComponentModel in another file.

That relative form is the weak point. When C# resolves a qualified name, it searches the enclosing namespaces from the inside out before it reaches the global one. The first segment, System, is looked up in On.HookEvents.Terraria, then On.HookEvents, then On, and only after that at the root. Using directives placed inside a namespace resolve the same way. If any of those levels contains a namespace or type called System, the lookup stops there. The name then either fails to resolve or binds to the wrong thing. That could happen when the generator emits hooks for something named System in the hooked assembly, or when a consumer declares one. This is probably the cause of the breakage, and the hooked types themselves have nothing to do with it. The generated code should not rely on how names happen to be laid out around it.

My fix is to prefix global:: on each of these references. The attribute becomes [global::System.Runtime.CompilerServices.CompilerGenerated]. The usings become using global::System.Reflection and using global::System.ComponentModel, written the same way as the existing using global::MonoMod.RuntimeDetour.HookGen and using global::MonoMod.Cil. I considered moving the using directives outside the namespace declarations instead. That only helps the usings, though, does nothing for the fully written attribute names, and changes file layout in many places. The global:: alias already matches how the delegate declarations spell their parameter and return types, so extending it keeps the output consistent. It is also the smallest change per site.

The same edit has to be made everywhere the generator writes these names, not only in this AI_158_GetHomeLocationEventArgs file. The AI_067_TigerSpecialAttackEventArgs, AI_067_CustomEliminationCheck_PiratesEventArgs and Minion_FindTargetInRangeEventArgs hook files need it, as do the WorldGen On and IL partials. Other generated files are likely affected too. The template or emitter that produces these strings is the real place to fix it, and the checked-in outputs should then be regenerated, not patched by hand one at a time. I still need to look at whether other spots in the emitter write framework names without qualification.

None of this changes behaviour at runtime. The attribute type, the delegate signatures, the event accessors and the add/remove bodies all stay the same. Only how the compiler looks up the names changes. Nested types such as OriginalMethodDelegate and the partial classes keep their current shape. Where the lookup already worked, global:: resolves to the same symbol, so existing builds should see no difference.

A test should generate hooks into a compilation that deliberately defines a System namespace or type under On, On.HookEvents, IL or HookEvents, and assert that the output compiles. It should also check through the semantic model that CompilerGenerated and the Reflection and ComponentModel imports bind to the framework symbols. A simpler snapshot check that every emitted framework reference starts with global:: would catch later regressions in the template.